The loadout camera graph no longer fits the look-at-quaternion action it calls. The action's In method now takes its result quaternion by reference, and the out-style call site breaks the build. The graph should compile again and still set the mesh orientation from the computed rotation.

In this relay, the code resets local_183_UnityEngine_Quaternion to a new Quaternion. It then copies local_NewLook and local_137 into the two input locals and calls In on logic_uScriptAct_LookAtQuaternion_uScriptAct_LookAtQuaternion_136, passing the result as an out argument. Afterwards it copies the result into local_MeshOrientation and fires Relay_In_140 when Out is true. The action's In signature has probably moved from out to ref for the quaternion parameter. C# needs the call-site modifier to match, so the out form no longer compiles.

The smallest fix is to pass the same local by ref. The local is already set just before the call, which a ref argument requires, so nothing else in this block has to move. I won't edit the action back to out, because other graphs probably call it with ref now. Other generated graphs that call this action with out still need checking. A test should confirm the graph compiles and that MeshOrientation gets the rotation the action writes.